When reading the database version fails, the error is swallowed. The label then goes blank, and double-clicking it crashes. The user should see why the read failed. Untouched version fields should reset rather than keep stale values, and double-clicking an empty label should do nothing.

Right now the version read is wrapped in an empty catch. When it throws, the user gets no message. Whatever was assigned to txt before the throw may still reach lbVersion, and the version fields keep whatever they held before. Then lbVersion_DoubleClick calls Version.Parse on the label text, and that throws on an empty string. The comment there even admits it. So one silent failure leads straight to a crash in the handler.

In the catch I clear txt so the label is blank. If the user hasn't touched the fields (_versionTouched), I reset major, minor and build to 0 through SilentUpdate, so the touched flag isn't set by my own code. I report ex.Message through sellaVex.MsgBox.Error, which is probably the project's usual error dialog. In the double-click handler I switch to Version.TryParse and return early on failure. That covers an empty label and any other unparsable text. A test should check that a failed read leaves an empty label, zeroed untouched fields, edited fields left as they are, and that double-clicking does nothing.